In the save-as-template window, the Validate button does nothing, so no template gets saved. The snapshot that the window captures is only displayed. Clicking Validate should save the current document as a template, using the captured snapshot as its preview image, and then close the window.

Right now Validate_Click is empty. The snapshot handler calls TakeScreenShot and assigns SnapShot directly to img's Source, and nothing else happens with the image. The window already has a ProjectViewModel as its DataContext. That view model probably exposes SaveTemplateCommand and a TemplateSaved object with an ImageSource. So the plan is to set TemplateSaved.ImageSource to the snapshot when it is taken, and have Validate execute SaveTemplateCommand and then Hide the window. I use Hide rather than Close, probably so the owner can show the same window again.

The save writes the preview from a background task. A WPF ImageSource that is not frozen would throw when it is used from another thread, so I freeze SnapShot before handing it over. If Validate is clicked before any snapshot, the save probably runs with no image or a stale one. That path still needs a look in the view model. A test should check that after a snapshot, TemplateSaved.ImageSource is frozen and that Validate runs the save command.